Casting an out-of-range decimal constant to an integral type, such as unchecked((int)1e10m), is not reported as an error inside unchecked contexts, even though C# rejects such a conversion in any context. It should always be rejected, with error CS0031 rather than the "checked" overflow error.

Right now the range helper truncates the value and compares it to min and max. When it is out of range, it returns null only if check is set; otherwise it goes on and produces a wrapped result. A decimal source therefore overflows silently under unchecked. I'll make the early null return also fire when value is decimal, because decimal-to-integral constant conversions are never allowed to wrap. Changing the check flag in the caller would be the wrong fix: it would also turn double and float out-of-range constants into errors under unchecked, and those should keep their current handling.

The caller reports null as ERR_ConstOutOfRangeChecked. That message reads wrongly when the overflow has nothing to do with the checked context. So when the source type f is the predefined DECIMAL, I'll report ERR_ConstOutOfRange instead and leave the other cases as they are. The test should pin unchecked((int)1e10m) to CS0031 at the cast position.